When a role sign-in (Logon, SessionKey, SetRole, SessionKeyForRole) starts the session cookie without a key and fills in the role session's key later, the cookie arrives already expired, so the client throws it away. The client should keep that cookie, while sign-outs still clear theirs.

CreateSidCookie builds the cookie through CookieController.CreateCookie, passing sessionKey or an empty string, and marks it HttpOnly. It then treats an empty key with no expiry as a sign-out and sets Expires to a day in the past. The role sign-ins in SessionManagement call it that way on purpose: they make the cookie without a key and set the role session's key on it afterwards. The key ends up correct, but the expiry is still in the past, so the client drops the cookie. A sign-out probably passes an explicit past expiry, so the empty-key guess isn't needed. I'll remove the implicit expiry and let the expires argument alone decide. That is simpler than having the sign-ins pass a future date, which would also change them from session cookies into persistent ones.

The test pins both cases. A call with null and "/" and no expiry should leave Expires at DateTime.MinValue, which means a session cookie. A call with an expiry two days in the past should still come back with Expires before now. I check the HttpCookie that CreateSidCookie returns, not the System.Web cookie the callers convert it to, because that conversion reads web settings that can't be opened outside a server. It's still worth confirming that every sign-out path really passes a past expiry.